When I click a disbursement amount on the report for programs, projects and activities, the breakdown window lists the voucher lines without saying who was paid or which OBR each line belongs to. Reviewers need the payee and the OBR number on every line to trace a disbursement back to its obligation.

Today this branch builds the disbursement detail grid, disgrid, from the obligation voucher rows. It attaches the two-decimal formatter to amount columns such as "dvamount" and "amount", then hooks reportform.Load to FormLoad2. Nothing puts the payee or the OBR number in front of the user. The query probably already returns "payee" and "obrnumber", so this is a display gap, though I still need to confirm those field names against the SQL. I'll add two text columns with Add_GridText, "PAYEE" at position 1 and 200 wide and "OBR NUMBER" at position 2 and 100 wide, both left-aligned. That follows how the other grids in ReportBuilder declare their columns, rather than relying on autogenerated columns.

A test should insert an extra obligationvoucherdetail line for the governor's office and pick the PPA account type. It should then click the DISBURSEMENT cell and check that exactly one detail window opens. That window's row should start with the office, the payee, then the OBR number. The test should also confirm that no unexpected message boxes appear.